Two spots in the multi-needle search use local names that hide what the values hold, and this makes the code harder to follow. In the 256-bit two-offset loop, the candidate bitmask returned by FindTwo256 is called `transposed`, but nothing is transposed. In VerifyAny, the array of needles is called `me`, which says nothing about what it holds. Rename both to clear, descriptive names so readers can follow the search and verify paths. Behaviour and performance must stay exactly the same.

In the Vector256 loop, FindTwo256 hands back an out uint. Each set bit marks a candidate position relative to i. The loop takes TrailingZeroCount to get a position, calls VerifyAny there, and clears the lowest bit with x &= x - 1 until nothing is left. The variable is named `transposed`, which suggests a data rearrangement that never happens here. It is simply a match mask, so I am renaming it to `mask`. The out parameter's own name inside FindTwo256 probably still needs a look for consistency, but the call site binds its own local, so only this loop body changes.

In VerifyAny, `me` is a cached copy of this.needles. It is used in the inexact foreach and in the exact path's indexed loop, where the index also reads the parallel anchor arrays a1 and a2 through m1 and m2. Calling it `needles` matches the field and makes it clear that i indexes the same collection as m1 and m2.

These are local renames only. Every use within each scope has to change together, or the code won't compile. A name clash is the one risk to check: `needles` would only clash if a local or parameter of that name already existed, and the new local does shadow the field, but I am still referencing the field as this.needles, so that is fine. `mask` must not already be declared in the enclosing method; the compiler will flag it if it is. No tests need to change. The existing search tests, covering both the exact and inexact paths and the vectorized loop, should pass unchanged.